The unit classes in the CommonLib.Units namespace (AlarmIn, AlarmOut, ArchivingSchedule, ArchivingTask, Camera, Device, StorageServer, Unit, Video) spell out every type with a full `global::CommonLib...` prefix, including base classes, enums, info types and DEF_UNIT constants. The file is noisy and hard to read or review, and it is inconsistent with how C# normally names types already in scope. I want these declarations to use ordinary short type names with no change in behaviour, field layout, types or copy semantics. The same tidy-up is happening in sibling CommonLib files.

Right now most declarations in this file are written with a fully qualified alias path. Base classes read `global::CommonLib.Units.Unit`, `global::CommonLib.Server` or `global::CommonLib.BaseObj`. Constructors assign `global::CommonLib.UNIT_TYPE.X` to `m_nType`. OID buffers are sized with `global::CommonLib.DEF_UNIT.OID_LENGTH`. Field types such as `UNIT_CAP`, `VIDEO_SOURCE`, `ArchiveInfo`, `RecordInfo`, `NTPInfo`, `NetworkInfo`, `DRIVE_INDEX`, `RaidDriveGroupInfo`, `SERVER_MODE`, `RegInfo`, `EVENT_TYPE`, `UNIT_STATUS`, `RECORD_SUB_FAIL` and `VideoGetInfo` all carry the `global::CommonLib.` prefix. The code works, but it is so verbose that the actual shape of each class is hard to see.

The file's namespace is `CommonLib.Units`. C# name lookup walks outward through enclosing namespaces, so anything declared directly in `CommonLib` already resolves by its simple name here, and so does anything in `CommonLib.Units`. No extra using directive is needed in this file. The other files are different: one in namespace `CommonLib` refers to `Camera` and `Unit`, so it needs `using CommonLib.Units;`. One in `CommonLib.Control` uses `MSInfoManager`, so it needs `using MSLib.MSInfo;`. Those are being handled alongside this file.

I could add aliases, or a file-level `using static`, or I could leave the qualification in place just for the few cases where ambiguity is plausible. None of that is warranted. Plain simple names are the idiomatic result, and the compiler will catch any name that does not resolve.

The real risk is shadowing, not failing to resolve. A simple name resolves against the innermost scope first. A nested type or member with the same name would take precedence over the `CommonLib` type. `Device` declares a nested `ADDRESS_TYPE` enum, but nothing in this file refers to a `CommonLib.ADDRESS_TYPE`, so that is harmless.

`Unit` is itself declared in this namespace, so a derived class saying `: Unit` binds to `CommonLib.Units.Unit`, which is exactly what was meant. I still need to check that `Server` and `BaseObj` are not also declared in `CommonLib.Units` under the same names. If they were, they would silently win over the `CommonLib` versions.

`m_nType` is inherited, and in the Log class elsewhere it is hidden with `new`. That only affects members, not how type names resolve here, so assignments like `m_nType = UNIT_TYPE.CAMERA_UNIT` still bind to the enum.

Behaviour must stay identical. The 512-slot arrays in `StorageServer` remain as they are. Array sizes still come from `DEF_UNIT.OID_LENGTH`. `Copy()` still calls `ObjectCopier.DeepCopy`, which this file already referenced unqualified. Method signatures like `SetRecordFailStatus` and `AddUnitStatus`/`SetUnitStatus` keep the same parameter types.

Because this is purely a change to how names are spelled, there is little to unit-test for new behaviour. The main check is that the solution builds cleanly with no new ambiguity warnings. Beyond that, I would want a test that constructs each unit class and asserts its `m_nType` and the length of its OID array. Another test could deep-copy a `Camera` and a `Video` and confirm their fields round-trip. Those would pin down that every type still resolves to the same target as before.